When the panel is hidden while its reward spin animation is still running, the spin stops but the rewards it was holding back never appear. The animation state also stays stuck until the next Init. Closing mid-spin should still show the player the rewards and leave the view in a clean state.

Right now OnDisable stops _viewShowCoroutine through Tick.StopCoroutineInvoke and then removes the RefreshTime seconds handler. The doc comment says outright that isPlayAnime stays set until the next Init calls ResetAllEffect. The rewards are probably shown to the player at the end of that coroutine, so stopping it early means PropertyManager.ShowItemList is never reached. I want OnDisable to do the work the coroutine would have done at its end. When isPlayAnime is true, it should call PropertyManager.ShowItemList("") and then ResetAllEffect. I also want to null out _viewShowCoroutine after stopping it, so a second disable does not try to stop a stale handle or show the rewards twice.

I am tying this to isPlayAnime rather than only to the handle being non-null. That way a coroutine that has already finished its animation does not trigger a duplicate display. That assumes the flag is cleared when the spin completes normally, which I still need to check.

The sibling module's OnDisable needs the same treatment. There the call is PropertyManager.ShowItemList("", PropertyListType.ITEM). I'll also update this doc comment.

A test should disable the view mid-spin and check three things: the rewards list is shown once, isPlayAnime is cleared, and a second disable or a later Init does not show it again.